In Manage Orders, when a poll brings in new orders, they go to the top of the orders list, but the grid does not keep its view. It scrolls down to stay on the row that was current before the poll. That row was the newest order at the time and is now pushed below the new ones. With a grid only a few rows high, the orders the user just placed end up out of sight. After a poll the grid should keep showing the top of the list, so the newest order is the first row visible.

When the orders list refreshes, the Manage Orders grid (iGrid1 on frmManageOrdr2009) seems to follow the current row. Before the poll the current row is the first order, the newest one. New orders are inserted above it, which moves it down. The grid then probably scrolls so that this row stays visible, and that moves the view off the top. I still need to find the refresh path and check whether it restores CurrentCell or sets FirstDisplayedScrollingRowIndex after rebinding. Selection might be kept by order ID, and that would drag the view along with it. What I want is that after a refresh the grid stays at the top and the new orders are visible. I would rather keep the scroll position than the current row, at least when the view was already at the top. Simply clearing the selection would lose the user's place when they have scrolled elsewhere, so I need to look at that case too.

The fix needs a test that reproduces the problem in a realistic way. I start the server, open the main window, poll once and open Manage Orders. Then I shrink the grid to the column header plus four row heights, so a few new orders are enough to push the old first row out of view. Next I place four orders through PlaceOrderAPI.php with GetSKPage, at 5.41 to 5.44, and poll again.

The assertion hit-tests just below the header to find the first displayed row. It reads that row's OrderID and compares it with the ID that the last placement returned, which is the part after the colon in the response. If the grid followed the old current row, the top row would be an older order and the check would fail. I dispose the form before the assertion, and the finally block closes the main window and kills the server either way.